The run-prediction code in the Netrunner AI is hard to read because several locals have names that don't describe what they hold. One variable is called usedCard but holds ability invocation data, not a card. The exception message is built in a string called oh. The chosen-cards request is bound to xyz. The tuple element holding extra run potential is cqa. There is also an awkward `null as` declaration. I want these renamed to say what they mean, with the AI's behaviour and the exception text unchanged, so the logic can be followed and maintained more easily.

This part of the run-prediction logic does three things. It walks a copied game session, picking actions while an ability resolves. It throws a NotImplementedException with diagnostic details when it meets an unsupported action. It caches each server's best potential in the strategy hints. The code works, but the names of several locals describe the wrong thing or nothing at all, and every reader has to work out their meaning again.

The worst case is usedCard. It is typed AbilityInvocationData and is set from ec.AbilityActivation?.Data, then passed into AvailableActionsForAbilityHintData. It is not a card, so I'm renaming it abilityInvocationData to match its type and use. In the diagnostic block, the accumulating string oh becomes details. The pattern variable xyz on the ChooseCardsRequest becomes cardsRequest. Neither change alters the concatenation order or the text appended, so the exception message reads exactly as before. In the server-potential code, the first element of the tuple from GetExtraPotentialForRunOnServer is named cqa. It is added to serverPotential to form Best, so extraPotential is the honest name and sits naturally beside extraAccesses.

One line declares its response as `var response = null as ChooseCardsResponse`. That compiles, but it reads like a cast and hides the type. I'll write it as an explicitly typed ChooseCardsResponse initialised to null. The semantics are identical: the variable still starts null and has the same static type.

I'm choosing plain renames over deeper restructuring, for example extracting the diagnostic string building into a helper or merging the two timing-top branches. Those refactors would be harder to review, and the goal here is readability with no behavioural risk. The same cleanup belongs in the related AI files that share these patterns. There, a hoverCard lambda parameter and loop variable should become card, and tomock should become simulatedSession. An AvailableActionsRequest pattern variable named action is really the whole request. A variable named iceInstanceId actually holds a CardInstance, since InstanceID is read off it. A redundant assignment inside a return, an unnecessary enum cast, and a redundant outer abilityData declaration can go as well.

Edge cases are mostly about scoping. I must check that the new pattern variable names don't collide with other locals in the same method, since C# forbids shadowing in enclosing scopes. For example, cardsRequest must not clash with another binding in the enclosing block, and details must not clash with anything else. In the other file, moving the abilityData declaration inside the ExecutionContext branch only works if nothing after the if block still reads it. That outer declaration was effectively only used through the pattern branch, but I'll confirm by compiling.

Testing here is mostly about preserving behaviour. The existing AI tests should pass unchanged. If a test triggers the unsupported run-predict exception, it should assert that the message text is identical, including the " ( for Reason ) " suffix and the Ice/Root/Rig sections. A test on the server cache should confirm that Best still equals the extra potential plus the server potential, and that ExtraAccesses is still populated from the tuple.